In the scripts panel, pressing Alt+P runs the wrong command. It should run the command that the shortcut is meant for. Nothing else in the panel's behaviour should change.

While fixing that, the small helper objects behind the panel are hard to read. These carry state for the run-status message, the form closing, and the "new project" dialog. Their fields have meaningless numbered names, so it is hard to tell which caption, control or callback is which. Those fields need names that say what they hold, so the new-project dialog and the status code can be maintained with confidence.

The one behavioural problem is in the key handling. When `Keys.P` arrives with Alt held, the handler calls `ncommand_5_Click(null, null)`. That is not the command the Alt+P shortcut belongs to; it belongs with `ncommand_35_Click`. Both handler names are numbered, so this kind of mistake is easy to make and hard to spot. The fix is to point the shortcut at `ncommand_35_Click`. I still want to confirm that this handler is really the command the menu advertises for Alt+P, and that nothing else depends on Alt+P reaching the old handler.

The rest of the work is naming, and it is what makes mistakes like that one likely. `ShowRunMessage` fills a `RunMessageState` with `formScripts_0`, `string_0` and `bool_0`, which are the owner, the script name and the debug flag. It then either marshals `UpdateStatusBar` onto the UI thread or calls `WriteRunLine` directly with those same values. I'll call them `Owner`, `Message` and `Flag`. `CloseFormState.gform0_0` holds the `HelpAwareForm` being closed through `BeginInvoke`, so it becomes `Form`.

The new-project handler, `ncommand_31_Click`, has the worst names. `NewProjectContext` holds these fields:
- `string_1`, localized string 9752, used as the `PyForm` title. I'll name it `ErrorCaption`. It probably also captions error messages in `CreateProject`, and I need to check that.
- `string_0`, string 9753 plus the colon separator, the textbox label. It becomes `FieldCaption`.
- `pyForm_0`, the dialog itself, which becomes `Dialog`.
- `gclass208_0`, the name textbox, which becomes `NameTextBox`.
- `nradioButton_0`, which becomes `ProjectRadioButton`.
- `func_0`, the existence check wired to `ProjectOrDiskFileExists`, which becomes `NameExists`.

The radio-button logic needs care, because renaming must not change it. In the project branch the field is assigned twice, and in both branches it ends up holding the second button, the one labelled with string 10597. When `codeExplorer.IsProject` succeeds, that button is checked and the project label `b` follows it. Otherwise the first button is checked and the second is disabled, with a grey `FormMain.InfoCaption()` label beside it. I'll keep that double assignment and every branch exactly as it is. I'll also keep the order of wiring `Form.Shown` to `FocusEditor`, setting the existence check and `ButtonAction`, and then calling `Show(mainForm)`.

I considered leaving these helpers alone and adding comments. But the numbered names sit in the declarations and in the helper methods `UpdateStatusBar`, `CloseForm`, `FocusEditor`, `ProjectOrDiskFileExists` and `CreateProject`, so comments would drift. The neighbouring install code is already moving the same way: `InstallContext` fields become `Owner`, `MessageCaption` and `StartupFileName`, and the filter's context becomes `Context`. Consistent names across these state classes are worth more than a one-off fix. The class declarations and their methods must be updated in step with every use here, or the build breaks. I'll also search for any other reader of these fields elsewhere in the panel.

For tests, I want to pin down that Alt+P invokes the intended command and no longer the old one. For the new-project dialog, a test should cover both paths, with a project open and without one. It should check:
- the title and field label come from strings 9752 and 9753;
- the expected radio button is checked;
- the second button is disabled only in the no-project case;
- `ButtonAction` still creates the project after the existence check.

A smaller check should confirm that `ShowRunMessage` passes the script name and debug flag unchanged, whether or not an invoke is required.